The loop-list field in the view models is named listOfLoops111. The stray numeric suffix makes it look like a leftover or temporary name, and its doc comment repeats it. Give it a clean, descriptive name so the device/loop-building code is easier to read and maintain. Behaviour must not change.

The view models keep a private list of BaseDataModel called listOfLoops111. The device-building methods clear it, refill it from DatabaseUtility.GetListOfLoops (given the panel's PanelPlutoModel in one place and PanelDetails.Id in another), and then iterate it ordered by LoopDescription or LoopName. It is unclear what the suffix "111" means. It says nothing about the data and makes readers wonder whether there are other variants. I'll rename it to listOfLoops in each view model's declaration and at every use. The Clear/reassign pattern and the OrderBy keys stay exactly as they are, so iteration order and results are unchanged.

This is a pure rename, so the main risk is a missed reference or a clash with an existing member. I still need to search the project for any other listOfLoops111 use. I also need to check that no class already has a listOfLoops member that would be shadowed. The doc comment that says "loops111" should probably be cleaned up too. A successful build plus the existing device-list behaviour is enough verification; no new test is needed.